Several local variables in the offset-curve code of TelneVex.Operations have names that say the wrong thing. A list of neighbouring edges is called as if it held faces. A loop variable over reference edges is named like a parameter value. A flag that picks which end of a curve to extend is called "first", yet it is true when the last point is chosen. This misleads anyone reading or debugging the corner-extension logic. The names should match what the values are, and behaviour must stay exactly the same.

In the loop over offsetcurves, each curve collects its neighbours through AdjacentCurveFuncs into a list of TopoDS_Edge, but the list is named refFaces. ApplyCorrespondingEnds then iterates those edges with a variable called lastu, which reads like a parameter and not an edge. In the extension helper, the code compares the squared distance from both curve endpoints (p11 at the first parameter, p12 at the last) to refP1 and refP2. The inner boolean selects p12 when true, yet it is named otherf, and the result variable is named first. That inverts the meaning: "first" is true precisely when the closest endpoint is the last one. The value then goes as the fourth argument to Topology.ExtendToPoint, which probably means "extend after the end" when true.

I only rename: refFaces becomes refEdges, lastu becomes eRef, otherf becomes atLast, and first becomes after, to match what ExtendToPoint probably expects. I keep the logic, the strict less-than comparison, the loop order, the 0.001 threshold and the argument 2 as they are, so a tie still goes to the first candidate found. Changing the boolean's polarity as well would be tempting for clarity. I avoid it because it would alter the call into ExtendToPoint. Before settling on "after", I still need to check that its parameter really means extending past the last parameter.

All names are local, so no other code needs to change. Existing tests of offset corner joining should pass unchanged. A useful test would offset an open wire and a closed wire. It would then assert that each curve is extended at the end nearest its neighbour, which pins down the flag's meaning.